The wireless profile dialog's code file does two unrelated jobs. It builds every control and attaches the handlers, and it also holds the load and close behaviour: edit or add defaults, the lock-down for one global status, and handing the profile name back on close. That mix makes the file long and hard to review. I want the load and close handlers kept in their own files of the same class, with no change in behaviour. I also want the header comment to describe only what this file still does and to point to where the handlers now live.

Right now this file builds the whole dialog in code. InitializeComponent creates the controls, wires their handlers and stacks them into the security and credential panel, the band, channel and cipher panel, and a root panel, all inside a vertical ScrollViewer. Below the panel helper sit Window_Loaded and Window_Closing. Window_Loaded sets both combo boxes to index 0 and locks the EAP list. It then splits on WindowTitle == "Edit". The edit branch loads the stored SSID and security type, locks the type, handles the "WPA3" and "WPA3-ENTERPRISE" cases, fills the band, channel and cipher lists, and adds the stored additional settings to the dictionary. The add branch selects index 1, turns TLS auto-generation on, disables the three certificate pickers with placeholder text, checks WEP and sets the eye icon. After either branch, Global.status == Global.SkipWPA3_n_WPA2FRG disables a long list of inputs. Window_Closing copies Wifiprofiledetails.wifiname into Wifiprofiledetails_extended.MgmtandManualProfile.

Nothing here is broken. The issue is that construction and runtime state live in one file. That makes the file large, and it hides an ordering dependency: Window_Loaded's SelectedIndex and IsChecked assignments fire handlers only because InitializeComponent has already attached them. I want each concern in its own file of the same partial class. The header then describes only construction and says that Window_Loaded and Window_Closing, in AddWiFi.5 and AddWiFi.6, depend on the controls and handlers already existing. That keeps the dependency written down where the wiring happens.

A partial class split is the obvious route, and the file already looks like one piece of a multi-file class. I could instead move the load logic into a helper class or call it from the end of InitializeComponent. I'd rather not. Calling it from InitializeComponent would change the timing: it would run at construction rather than on the Loaded event, before the caller has set WindowTitle and before the window is shown. A helper class would need access to dozens of private controls. Keeping the same method names and signatures inside partial declarations of the same class means the handlers still bind as before.

Several details need care. The moved methods must stay in namespace RenteVik under the same class name. Their bodies should move verbatim so the order of assignments is preserved, because the default-index, edit-or-add, then status lock-down sequence depends on it. The status block must still run last so it overrides both branches. Window_Closing needs System.ComponentModel for CancelEventArgs, and the add branch needs MaterialDesignThemes.Wpf for PackIconKind, so the new files need those usings. Those usings stay at the top of this file; whether the remaining construction code still uses them needs a look, and if not they can go. The detailed comments on the handlers should move with them rather than be lost.

After the move I need a clean build with no duplicate or missing members. Every handler reference in InitializeComponent must still resolve. Whatever refers to WindowTitle, Wifiprofiledetails and the Load_* helpers needs no change, since they stay members of the same class. The file numbering in the header should match the files that are actually created.

A test should open the dialog in edit mode with a "WPA3" profile and with a "WPA3-ENTERPRISE" profile. The first should show the fragment warning with PMF unchecked. The second should have EAP at index 3 and locked, and the security type locked in both. Add mode should land on index 1 with auto-generated certificate placeholders and WEP checked. With the skip status set, the listed inputs should be disabled in either mode. Closing, whether saved or not, should set MgmtandManualProfile to the profile's wifiname.